The "ESIGN" product identifier is written out as a raw string literal in several places, including GetInfoReceiver and the device connection timer. A typo in any copy would silently break product selection or auto-connect. All of these places should refer to one shared definition of the identifier.

Right now GetInfoReceiver calls Section.SetActiveProduct("ESIGN") in two places. One is when the device's Variant or color changes. The other is when the device is connected and no product is active yet. Separately, the device section's ConnectDeviceFromTimer compares ActiveProduct against "ESIGN" to decide whether to skip connecting. These spots only agree because the literal is retyped in each one, and the compiler would not catch a mismatch. I want a public constant, PRODUCT_ESIGN, on Main.ViewModels.Section. Section already owns ActiveProduct and SetActiveProduct, so that is where the identifier belongs, and every caller will reference the constant.

Other callers that pass or compare product strings probably exist and still need a look, so I will search for remaining "ESIGN" literals. The constant's value has to stay exactly "ESIGN" so existing comparisons and any stored values keep matching. Behaviour should not change, and a test should pin down two things. A connected device with no active product ends up with the e-sign product active. An active non-e-sign product still stops the timer from connecting.